In the PIS/COFINS audit loop, the local names for the sheet columns are wrong. Column 1 is called `numDoc` and column 3 is called `codItem`, but column 1 is the SPED row id and column 3 points to the parent record. The names mislead anyone checking the filter by parent IND_OPER, or the key used to group PIS/COFINS totals. They should say what each column holds, and behaviour should not change.

Right now the loop reads column 1 into `numDoc` and column 3 into `codItem`. It skips a row when `indOperDict` is set and has no entry for column 3, or has an entry that is not "1". For the rows it keeps, it passes column 1, the PIS/COFINS CSTs and the value to `addPis` and `addCofins`. The dictionary seems to be keyed by the id of the parent record, since the helper that builds it reads column 2 of its source sheet. So column 3 here is probably a link to the parent, not an item code, and column 1 is this record's own SPED id, not a document number.

I only rename: `numDoc` becomes `idSped` and `codItem` becomes `idPai`, which matches the names I'm using in the sibling audits and the C190/C100 aggregation. Column indexes, the bounds checks on `GetLength(1)`, the null-to-empty fallbacks and the skip condition all stay the same. Because behaviour is unchanged, a test only has to confirm that rows whose parent is not "1" are still skipped and that the totals are still grouped by column 1.